The greater-than operator on LargeInteger gives the wrong answer when both operands are negative. For example, -5 > -3 comes out true. It should order negative values correctly, because every comparison, sort or range check on negative large integers depends on it.

Right now, when both operands have the same non-zero sign, operator > reports whether MathUtils.Compare(a.m_magnitude, b.m_magnitude) equals 1. That is a magnitude comparison. It is correct for positives, but for negatives the order flips: the value with the larger magnitude is the smaller number. The zero cases and the mixed-sign cases already return sensible results, so only the same-sign branch needs fixing. I also want to stop relying on Compare returning exactly 1. Checking the result with > 0 or < 0 works with any convention where the sign carries the meaning.

The fix is to pick the direction by a.m_sign. Positive operands need the magnitude compare to be greater than 0, and negative operands need it to be less than 0. Equal values give false either way. Operator < and the other relational operators probably share the same flaw and still need a look. Tests should cover -5 > -3 being false, -3 > -5 being true, equal negatives, equal positives, and the existing positive and mixed-sign cases.